When a scanned setting maps to an export method that isn't currently available, the preparation step still picks it. A lone mapped but unavailable method gets chosen automatically. Mapped methods should only count if they are actually available, so an unavailable mapping can't be selected.

Right now, once there is a single scanned setting, the code takes `ZeskanowaneUstawienia[0]` as `UstawienieWyznaczone`. It then asks `_mapowaniaMetodDlaZrodla.GetMetodaPoId` for the mapped methods and uses that list as is. The comment that follows says a single mapped method is taken outright and an empty mapping leaves the "none" method. So if the mapping names a method that isn't in `_dostepneMetody`, that method can still be chosen directly.

I'll filter the mapped list down to entries whose value matches the `Metoda` of some item in `_dostepneMetody`. After that, the single, empty and multiple cases just work on the filtered list. If every mapped method is unavailable, the list is empty and the existing "none" path handles it. I'd rather do this here than change `GetMetodaPoId`, because the mapping lookup should probably stay independent of availability. This needs a `System.Linq` using, which I should check is present. Tests should cover three cases: a single mapped method that is unavailable falls back to none; a mix of mappings keeps only the available ones; a fully available mapping behaves as before.